The workflow service no longer compiles cleanly. Its using directives pull in the `Contracts.Services.Base`, `Base.Runtime` and `Services.Runtime` namespaces, and those namespaces are going away or are being restructured. That leaves `ISession` and `ErrorUids` ambiguous or unresolved. The service should build again and bind to the intended types, with no change in behaviour.

Right now the workflow service imports `update.Crm.Contracts.Services.Base`, `update.Crm.Contracts.Services.Base.Runtime` and `update.Crm.Contracts.Services.Runtime`, alongside `update.Crm.Contracts` and `update.Crm.Core.Contracts`. Names such as `ISession` and `ErrorUids` probably exist in more than one of those imported namespaces. Once the contracts are reshuffled, the compiler either cannot find them or cannot pick between them. The file already settles a similar clash for `ExecuteWorkflowRequest` with aliases, so I'll follow that pattern. I'll drop the three stale namespace imports. I'll alias `ISession` to `update.Crm.Core.Contracts.ISession` and `ErrorUids` to `update.Crm.Contracts.ErrorUids`.

Fully qualifying every use instead would spread noise through the method bodies, and aliases keep the fix in the header. I need to be careful about which `ErrorUids` each file means. The session class probably wants the Core one, while this service wants the Contracts one. That choice has to match the error codes the service actually raises. The same cleanup is needed in the sibling services: data quality, scheduler, language resources, test data sets and the data layer. The check is simply that the solution builds. The existing workflow tests should also still pass with the same error UIDs reported.